When a 954 (9900) panel is exported to Excel, the Special Zones values do not line up with their labels. A value ends up beside the wrong zone, for example the PAS setting does not sit next to "Zone 253 -PAS". The exported sheet should show each 9900 special-zone value beside its own label, so the workbook can be trusted as a record of the panel's configuration.

The label block under "Special Zones" picks its labels by panel type, and for Facp9900 it writes fewer labels than the other panels. The value block, however, always writes six rows in one fixed order. The first two rows come from zone94SuiteSilence, followed by NonAlarmZone, zone97PAS, zone98PreSignal and the remaining zone. For the 9900 the label block probably writes only four labels: non-alarm, PAS ("Zone 253 -PAS"), pre-signal and two stage ("Zone 255 -Two stage"). The two suite-silence/CO-active values push everything down two rows, so every 9900 value lands beside the wrong label.

The label side already branches on panel type, so I'll make the value side match. For Facp9900 I'll skip the two leading values and leave the order unchanged for every other panel. Padding the 9900 label block with blank rows would also restore alignment, but it would put empty rows for features the panel doesn't have. I'll also update the comments that say six rows are always written. The test should build a 9900 panel with distinct PAS and two-stage values, export it, and assert that each value's cell sits directly after its label cell in the workbook text.